In the level editor, a collectible or a detail placed in a room cannot be picked up close. Clicking where it sits does not select it and shows nothing about it, and the editor does not move in on it. That makes small parts hard to edit. Clicking an item or a detail in a room should select it, show its properties and zoom the editor camera onto it. Details should also be built with more than one part, so that toggling all of a detail's rows at once can be seen to work.

Today the item prefab builder adds an ItemProperty and the detail builder adds a DetailProperty, and that is all. No collider goes with either one. A click on the spot therefore has nothing of the part's own to hit, so it probably lands on the room. PropertyBase already has zoomIn and zoomObject, but these prefabs never set them, so the editor has no reason to zoom.

I'll write one small shared helper that both builders call. It puts a BoxCollider on the property's own object with a size of 0.4 by 0.3 by 0.4, sets zoomIn, and points zoomObject at the property's transform. A hit then lands right on the object that holds the property. I could instead put colliders on each type's art renderers, but those are separate children per type and get switched on and off. One box on the property object is simpler and does not depend on which type is showing. The box centre is offset by height: -0.25 for the item and +0.25 for the detail. That way an item and a detail in the same room do not overlap and each can be hit on its own. The boxes stand inside the room, so in play the room should still be hit first, but that is worth checking. Each detail type also gets two renderer children, Part1 and Part2, in place of the single Part.

The editor UI and the test host are changing alongside this, with snap buttons, stepper scrubbing and the all-rows toggle. A test should place a Collectible and a GreenFoliage detail in one room. It should tap just below the room's centre and check that the Collectible's properties show and that the camera has moved more than one unit closer. It should then tap just above the centre to reach the detail. After that it checks that the row toggle hides the first part and that the all-rows toggle brings both parts back.